After a goods table is read from a terminal's CSV files, creating a new goods record can hand out an id that does not follow the loaded ones and may clash with an existing record. New records should get the next id after the highest loaded id, so added goods stay distinct.

In the table code, the method that takes a row read from the terminal locks Rows and puts the row straight into Rows.rows. It bypasses AddRow, which is probably where the table keeps its id counter up to date. So after a terminal fill, AddNewRecord on TableGoods seems not to know about the loaded ids and can produce one that is already taken. The fix is to send loaded rows through AddRow as well, inside the same lock. That way there is one place where rows enter the table. Fixing up the id counter after the read would leave a second path that can drift from the first.

The test needs loaded ids that tell apart "count plus one" from "highest id plus one". I give the terminal goods odd ids, 1, 3, 5 and so on, in FillTerminal. With two goods the ids are 1 and 3. A new record should then get 4, where a counter based only on the row count would give 3. I assert that right after the existing checks on the loaded rows, before ClearRows and the refill.